Several test classes each carry their own private copy of the same small helpers: reading a localized key from a sheet, reading the achievement popup's text, turning a "mm:ss" clock into seconds, and checking that nothing was logged as an error or exception. The copies have drifted. Some assert and some return a bool, and only some print the log on failure. The achievement tests reach into the exercise tests' class for two of them. These helpers should be shared by every test class in one consistent form. Then new tests stop copying them, and failures always show the log.

Right now ExerciseTests exposes Sheet and PopupText as internal statics and keeps a private Seconds. PracticeTests keeps its own Sheet, Seconds and a PopupText that goes through GameObject.Find on the full label path. LearnPlanetsTests, LearnSunEarthMoonTests and ARTests each define a NoErrors that uses Assert.DoesNotContain on EngineHost.Log. CoreTests defines a NoErrors that returns a bool, and its call sites wrap it in Assert.True with the joined log as the message. AchievementTests has no helpers of its own and calls ExerciseTests.Sheet and ExerciseTests.PopupText. That couples one test class to another's internals for nothing more than convenience.

Every one of these classes derives from AppTest, so the base class is the natural home. I'll add protected static Sheet (defaulting to "SolarySystemGeneral"), PopupText, Seconds and NoErrors there and delete the per-class copies. For NoErrors I have to pick one of the two forms. An asserting void method reads best at call sites. Using Assert.False on Any(...) with string.Join("\n", EngineHost.Log) as the message keeps what CoreTests had, the whole log on failure, which the DoesNotContain versions don't supply themselves. CoreTests' two call sites then become a bare NoErrors(). PopupText in the base can't use ExerciseTests.Screen, so I'll find "/UI Root/Camera/AchievementGUI" directly and take its achivement_label child via Child and Text. That matches what ExerciseTests did, and PracticeTests' variant should read the same UILabel text.

In AchievementTests the ExerciseTests. prefixes on Sheet and PopupText simply drop, since the inherited members resolve. ExerciseTests.Play stays qualified, because it is still defined on ExerciseTests. I still need to check that no other class references ExerciseTests.Sheet or ExerciseTests.PopupText, and that nothing else declares its own member with one of these names and would clash. This is a pure refactor: the existing suites passing unchanged is the test, and the achievement popup assertions should keep comparing against the same localized strings.